A Stock view page no longer matches the current error-handler interface: it imports the old interfaces namespace and passes the "show this error" flag by a parameter name that no longer exists. It should build again and still show errors to the user instead of throwing.

Right now this page resolves IErrorHandler from AppContainer in two catch blocks and calls HandleError(ex, silent: false). It also imports Obbezo.WM.Interfaces. The handler interface now probably comes from Obbezo.WM.Models.Interfaces, which the file already imports, so the old using can go. C# binds named arguments by name, so once the boolean is called quietly, the silent: label stops compiling. Several other pages call HandleError(ex, "", false) positionally. I could copy that, but it forces me to pass an empty message string. A bare false is also harder to read than a named argument, so I'll switch the label to quietly: false and keep the meaning the same.

The constructor's catch still leaves ViewModel null and reports the error without rethrowing, and I'm keeping that. I still need to search for other callers that use silent: by name. Any test should confirm that a failure during construction or loading shows a visible, non-quiet error.